The resource explorer cannot find the DIY pack, because it asks for the custom-resource root under a shell path the packs do not use. The pack data names that root "Root\DIY". The preview panel also needs to stop cleanly when no 3D engine is available, so there is no scene to show.

AddResourcePack looks up three packs by shell path through ResourceHelper.Instance.GetResourcePackbyShellPath. The DIY one asks for a Chinese-named root. The pack files that define custom resources use "Root\DIY" as their shell path. The test fixtures write DIR rows like "Root\DIY\a", so m_DIYPack probably resolves to nothing today. I will change only that lookup string and leave the official and representation paths as they are. Anything else that matches on the old DIY name probably needs a look too.

In the preview code, a scene is created only when m_3DEngine exists and m_Scene is null. After that the code goes on to build or reuse m_ViewControl. With no engine, m_Scene stays null, and the rest of the path would work against a missing scene. I will add an early return when m_Scene is still null after the creation attempt. I prefer that to wrapping each later use, since nothing past that point is useful without a scene. Tests should pin down three things: the DIY root resolves and shows its folders, an empty DIY root stays hidden, and previewing with no engine returns without error.